When I close the full-screen note editor right after typing, the last edit can be lost. The editor's autosave may not have fired yet, and the task page reloads the note as soon as the window closes, so it shows the older text. Closing the window, by its Close button or its title bar, should always keep what was typed.

Today the full-screen window's OnClose handler just calls Close(). Nothing tells the editor to flush its pending autosave first. The task page reloads the note once the window has closed, so any edit still held by the page's autosave timer is either lost or arrives after the reload. Putting the save in the button handler alone would miss the title-bar close. So I'm moving it into OnClosing. On the first close I cancel, await the editor's FlushPendingSaveAsync with a bounded two-second wait so a stuck page can't block closing, mark _noteSaved, and call Close() again. The decision goes in MainWindowLogic.ShouldSaveNoteBeforeClosing, which looks at whether the close is already cancelled, whether we've saved, whether the editor is ready, and the close reason. That keeps the re-entrant close from looping and keeps the cases we skip testable. The window can also be built without an editor, so _editor may be null, and in that case I return early.

The test should open the task page, open full screen, wait for the editor to be ready, click CloseBtn, and then answer the flush with an autosave message. In the window's Closed event it reads GetTaskNotes. The note store must already hold the flushed content by then, which proves the save lands before the window finishes closing.